In the property grid's vision-template panel, switching between groups leaves the previous group's templates visible when the newly selected group has none, and edits can bleed between groups because the working list and the group's stored list end up being the same object. Applying hatch/pattern data to a selection also duplicates patterns on the source group. Each group's data should stay independent and display correctly.

When the panel loads a group, it only clears listView_VisionTemplateList inside the branch that runs when group.VisionTemplateDataList.Count is greater than 0. An empty group therefore keeps showing the last group's rows. temp_VisionTemplateList is also never reset from the selected group at load time, so it probably still holds whatever the previous group had. On save, group.VisionTemplateDataList is set to temp_VisionTemplateList itself. After that, the group and the panel share one list, and later edits to the working list silently change the group. I'll clear the list view unconditionally and seed temp_VisionTemplateList as a fresh copy of the group's list. On write-back I'll assign a new List built from the working list rather than the reference. Copying at both ends is simpler than trying to avoid mutation everywhere the panel touches the list.

In the pattern-apply loop, every selected shape, including group itself, gets PatternDataList entries appended. The source is PatternDataList, which is probably the group's own list, so the group duplicates its patterns. I'll skip group with ReferenceEquals and take entries from fd.PatternList instead, though the origin and contents of fd.PatternList still need a check. IsCalHatchDate is still set on every shape. Tests should cover switching to an empty group, editing after save without touching the group, and applying patterns without duplicating the group's own.